When the player loses the last heart, the death screen (DieOver3Panel) appears but its buttons do nothing. Revive, role upgrade, super gift, restart and back to missions all need to work. A revive must go through payment and bring the player back at the resurrect point with props reset. The gameplay tests also skip the real inputs: they spawn the player, press fly, fire the tongue and place the mine car by hand. They should instead drive the level the way a player does, with the joystick and HUD buttons, coin and magnet pickup, thrown nuts and a moving mine car.

The death screen script, DieOverPanel2, holds only a SuperGift reference. It has no handlers, so clicking revive, role up, gift, restart or back on DieOver3Panel has no receiver. The gameplay test for dying hides this. After death it shows GameOverPanel and clicks its Resurrect, which is not the screen a dying player sees. I want the death panel to carry the flow itself. OnRevive starts the RoleRevive charge, and on success it hides itself and shows game_running. The payment point already revives the role, so the panel does not call Resurrect itself. OnRoleUp opens RoleupPanel with this panel as its preWindow, so closing the upgrade returns here. OnSuperGift opens Panel_SuperGift. OnRestart reloads the current mission's scene. OnBack goes to Panel_MISSION_New. OnEnable hides the gift button once FirstPayGift is 100.

The tests also bypass input in other places. Level() calls InitPlayer.ChangeRole directly, so the joystick that InitPlayer creates never exists. Flight is faked by setting player.flight.isFlightPressed, and the tongue by calling DoLickingTongue. Instead, Level() and the LevelEnd helper create an InitPlayer object and wait one GameHost.FrameTime, so the real start path spawns both the player and InitPlayer.touch. I would rather not give the test a shortcut into InitPlayer: a test that spawns the player by hand cannot catch a broken joystick. Every HUD action then goes through game_running messages: OnJump, OnAttack, OnThrow, OnRideAttack and OnFly with true/false. If any of these has no receiver, or the joystick does not move the player, the tests fail. Those receivers still need a look.

The revive test has to cover the whole death screen. The run is entered from Role_Panel first, so its panel history resembles a real run. After the third bite and a short wait, DieOver3Panel should be active and game_running hidden. Role up and close should return to the death panel, and so should the super gift. A revive with no successful payment leaves the panel up and the state dead. A successful one hides the panel and shows game_running. It also brings hearts back to "X 3", puts the player at the origin and the crate back at (5,1,0), sets the state to init and leaves the rigidbody non-kinematic. The test first drags the joystick to the right past x 5, so the return to the point is a real move. The payment test switch must be cleared in a finally block, so a failure cannot leak into other tests. A second test covers restart, which loads mission 1's scname, and back, which lands on Panel_MISSION_New.

Coins need real pickup, not a written playerStat.Coin. The monster-kill test now touches the dropped bigCoin with the player. The coin should be destroyed and Coin should become 1. The level-end helper takes its coins the same way, one trigger per coin. A magnet test puts one coin within reach and one farther away. After the magnet prop, the near coin should sit on the player and the far coin should stay at (12,2,0).

For the nut, the test takes the prop, clicks OnThrow and sends HandleThrow, the animation event. The nut should be in flight, between x 4 and 9, after 0.1 seconds. Touching the monster should destroy it, count one enemy and disable the monster's trigger. Without a nut, OnThrow opens nut_pay_panel, and the joystick test checks that too.

The mine car test used to teleport the car to x 25. Now the car gets speed 10 and a rails collider under the track, so it really rolls. It should end somewhere in x 25 to 35, resting at y 0.5 on the rails. A strict bound there would be brittle, so a range is the honest check.